When saving a category fails, the form's category object is left holding the new name and template even though the server never accepted them. The form should keep the object's previous values so that a retry or cancel after a failed save behaves correctly.

Right now the save handler writes txtName.Text and templateId straight into the shared category object, then serialises it with ToJSONString and passes that string to the BackgroundWorker. The assignment happens because the request body is built from the object. If the request then fails, the object already holds the unsaved name and template. Anything that later reads category, such as a retry, probably sees values the server never stored.

I want to keep building the JSON from the object, so the serialisation format stays in one place. I don't want to hand-build a separate payload. So I capture the old CategoryName and TemplateId, assign the new ones, serialise into a local string, and restore the old values at once. DoWork still only gets a string, still built on the UI thread. The completed handler probably needs a look. On success it should apply the new values to category itself, because the object no longer carries them after the request. A test should fail the request and check that category still has its original name and template, and that the JSON that was sent carried the new ones.